When the backend answers an upload with 401, the app refreshes the token and tries again. If the backend keeps refusing, it keeps refreshing and retrying without end. Worse, when the retry after a refresh does succeed, the activity still ends up marked as not uploaded, so the next close sends it a second time. An activity should be uploaded once after a refresh, and stay queued, not loop, while the token is refused.

In `UploadActivity`, a 401 `HttpRequestException` with a connection triggers `RefreshTokenAsync` and a recursive call. Nothing limits that recursion, so a backend that always refuses keeps the app refreshing forever. `UploadSurvey` and `UploadOTPData` use the same unbounded pattern. `UploadActivity` has a second fault: it sets `CurrentActivity.IsUploaded = false` after the retry returns, whatever the outcome. A retry that succeeded and marked the activity uploaded is undone, and `CloseSurvey` later sends it again. That is the duplicate on the server.

I'll give each of the three upload methods a `retried` parameter that defaults to false. The retry passes true, and a retried call doesn't refresh again. That is a single retry, which is simpler than a counter or loop and enough for a refresh that actually fixes the token. In `UploadActivity`, I'll clear `IsUploaded` before the retry, so a successful retry can set it back to true. A failed retry clears it again and leaves it false, so `CloseSurvey` or `SendActivities` picks the activity up later.

The test closes one activity with one refused call. The server should then hold exactly one activity and one survey. It then closes a second activity with every call refused. The save must finish, the server must still hold a single activity, and the stored activity must stay not uploaded.